Profiles loaded from the server, or saved before the 2-day retention field existed, can have DailyRewards with no Retention2D object. Code that reads it can then hit a null reference. Profile normalization should guarantee that this field is always present, just as it does for other nested profile data.

This block in MasterClient already fills in missing pieces of a freshly received profile. It creates an empty Quests.Events list, a DailyRewards object, a ReceivedRewards list, a Multiplayer.Info and an Arena whenever any of them is null. The DailyRewards type now carries a Retention2D member. Older saved profiles and server responses that leave it out deserialize with it null, and nothing here creates it. The fix is to add one more guard after the ReceivedRewards check that assigns a new NetworkProtocol.Profiles.Retention2D. It has to come after DailyRewards itself is guaranteed, because otherwise a profile missing DailyRewards entirely would throw before the check runs.

I prefer this to null checks at every consumer, because this routine is clearly the single place meant to do it. One thing to check is whether Retention2D needs its own inner collections initialized. If so, those also need guards here. A test should normalize a profile with DailyRewards but no Retention2D, and one with no DailyRewards at all, and assert that both end up with a non-null Retention2D. It should also check that an existing Retention2D is left untouched.